Several order-entry paths misbehave. If an equity order's market lot is blank, the order reports the market-lot error but stops there, so a price that is off the tick (such as 101.23) gets no tick-size error. A buy started from a portfolio row should take the scrip's market lot as its quantity. A buy started from a quote that has a bid but no ask should leave the price empty, not borrow the bid. Modifying a multi-leg spread order should load each leg's own price. These errors put wrong or unchecked values in front of the trader.

Only tests live in this file, so the behaviour changes belong in the order validation, the request constructors and the multi-leg order. My guess is that the equity order's validation leaves early once the market lot fails to parse, so the tick check on the price never runs. The guard against a blank lot should cover only the lot-dependent checks and still let the price rule run. The test sets MarketLot to an empty string, Quantity to 10 and Price to 101.23, then sends the order. It expects both an error on MarketLot and the tick message on Price, built from Msg("NNSL62") + "5" + Msg("NNSL63").

The two OrderEntryRequest constructors need separate checks. The portfolio-row constructor takes the exchange, segment, product, symbol, series and side along with several numeric fields. The test expects Quantity to come out as 1, which is the market lot rather than any holding figure. For the scrip-based constructor, I pass a Scrip whose MarketLot is "1", the side "BUY", a price string "101.5" and an empty string beside it. Price should stay 0. The edge case to pin down is that a buy never falls back to the opposite side of the book when its own side is missing.

For the multi-leg order, I suspect the modify path of the MultiLegOrder constructor, called with the flag set to true and an MultiLegOERequest, fills Price2 from the wrong source. A test with two different prices, 10.5 and 11.25, makes a mix-up between the legs visible, where equal prices would hide it. Building the order needs some static state first: ConfigManager.ISOLATEDSTORAGEFLAG set to "OFF", MCX in User.AllowedExchangeList, the MCX|DERIVATIVES instrument list and the product-type master for "5". Otherwise the constructor probably fails before it loads any legs.

I am keeping each scenario small and asserting only the field in question, so a failure points straight at the path that broke. The shared User state these tests change may affect other tests. Whether other tests reset it still needs a look.